Exporting the in-stock transport box list to Excel fails in two ways. With a long list, the .xls export breaks because the workbook runs out of cell styles. If any box has no receive date recorded, the export throws and produces nothing. The export should handle lists of any length and should still succeed when a receive date is missing, leaving that cell blank.

Right now the row loop calls workbook.CreateCellStyle() once per TransportBox row. Every row then sets the same centered horizontal and vertical alignment, so the styles are all identical. The .xls format caps the number of cell styles, so a long export eventually hits that cap. I'll create one style before the loop and have each row use it. The per-row alignment assignments can stay, because they just write the same values again. I'm choosing this over adding a style cache because only one style is needed. If anything later applies row-specific formatting to that style object, it would change every row, so I'll check whether any code does that.

The second failure is item.ReceivedOn.Value.ToShortDateString(), which throws when ReceivedOn is null. Nothing in this method guarantees that every in-stock row has a receive date. So I'll use ReceivedOn.HasValue and write an empty string when it's missing, rather than skip the row or invent a date. A test should export more rows than the style cap and confirm it succeeds with a single shared style. A second test should include a box with a null ReceivedOn and check that the export completes and cell 3 of that row is empty.